The project view no longer compiles against the current core enums. Its sewer item type references, such as the manhole value, no longer line up with what core defines. I need it building again, and filters still have to send manholes to the NODE table and everything else to SECTION.

In this file, the filter code sets the sewer item type to SewerItemType.Manhole by default. It then builds a VXFilterQueryCondition whose TableName is "NODE" when the type is Manhole and "SECTION" for any other type. The core SewerItemType enum now appears to name node records Node, and the sibling files are being moved to Node, Section and Lateral in the same way. So the Manhole references here probably will not compile. I am swapping Manhole for Node in both places and leaving the logic alone. Laterals and sections still share SECTION, and anything that is not a node still falls through to it. That keeps the existing comment about types being filtered as manholes true.

I am not adding a separate Section branch, because the ternary already covers every non-node type. A test should check two things. A node type must give TableName "NODE". Lateral and Section must both give "SECTION", with Column "OBJ_PK" and operator "in" unchanged.